PlayerController names its local variables misleadingly. It uses `enemyHp` for the player's own maximum health during setup and in Reset(). It uses the same name for the damage a hit does in the collision handling. The hit handling also calls an AttackCollision component `obj`. Anyone reading the hit logic has to work out that "enemy HP" is really incoming damage to the player. The names should say what each value holds, so the health and damage code can be read and reviewed easily. Gameplay must not change.

The player's health bar is set up in two places: the block that fetches `EnmeyHpBar` from `hpbarPanel`, and Reset(). Both compute `1000 + SkillData.GetSkill("Life")` and pass it to `m_HpBar.SetHp` and `m_HpBar.SetFillAmout`. The result goes into a local called `enemyHp`, even though it is the player's maximum health. The collision code reuses the name twice. For an AIData attacker in the ATTACK state, `enemyHp` holds the attacker's `m_Power` minus `Random.Range(0, 10)`. For a `TAG_ATTACKOBJ` projectile, it holds `(int)obj.m_Power` minus the same random amount. In both branches the value goes to `SetFillAmout` negated and to `m_Dmg.Damage` twice, so it is damage taken, not anyone's HP.

The cause is plain naming drift, probably from copying code that was written from the enemy's side. There is no logic error to fix. The change is a rename only: `maxHp` for the health totals and `damage` for the hit amounts. In the projectile branch, `obj` becomes `attack`, because it is an AttackCollision, not a generic object.

I considered going further: pulling the duplicated max-HP formula into a helper, or merging the two nearly identical hit branches. The repeated `1000 + Life` expression in setup and Reset() invites that. But the nearby comment already says Reset repeats the same formula. Restructuring would widen the review and risk changing behaviour, so I'll keep this a pure rename and leave consolidation for a separate change if anyone wants it.

All of these variables are method locals, so nothing outside these methods refers to them and no other file needs to change. Each rename has to be consistent within its own scope. The subtraction, the negation passed to `SetFillAmout` and the `Damage(damage, damage, true)` call must all keep using the same variable, with the same order of operations. `Destroy(coll.gameObject)` and the `contacts[0]` access stay exactly as they are. The existing comment about an empty contacts array describes behaviour that this rename neither introduces nor addresses.

Since behaviour should be identical, a test should confirm it. After initialisation and after Reset(), the health bar should receive `1000 + Life`; for example, Life 150 should give 1150. A hit from an attacking AI with power 50 should reduce current HP by an amount between 41 and 50. The damage display should show that same value, and Die() should run once current HP reaches zero or below. A projectile hit should apply its power in the same way and destroy the projectile on first contact.